The interop wrapper code is cluttered with casts that do nothing. Static-field getters pass the address of a local with an explicit void-pointer cast, null checks compare against a zero cast to IntPtr, and a few call sites cast values to the type they already have. This noise makes the accessors harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts gone across the wrapper files, including the BuildVerifier accessors, with no change in behaviour: every getter, setter and constructor call should do exactly what it does today.

Right now each static array property getter on BuildVerifier, such as the ones for s_blockingPaths, s_priorityPaths and s_paths, declares an IntPtr local and hands its address to il2cpp_field_static_get_value as (void*)(&zero). If the value is IntPtr.Zero the getter returns null. Otherwise it asks Il2CppObjectPool for an Il2CppStringArray wrapper. The State backing-field getter does the same into its enum local. The instance field getters on the _ProcessVerify_d__22 iterator work out the field address from the object pointer plus il2cpp_field_get_offset, dereference it into an IntPtr, and compare that to (IntPtr)0 before wrapping it in the matching type: Il2CppSystem.Object, List<string>, BuildVerifier, Dictionary<string, uint>, GameObject and Stopwatch.

None of these casts does any work. A C# pointer of any type converts implicitly to void*, so &zero and &result already fit a void* parameter. The compiler emits the same IL with or without the cast. The comparison against (IntPtr)0 exists only to make the operands' types match. The project already uses nint elsewhere, for example in BootToInit, where a nint is cast back to IntPtr before il2cpp_value_box. That tells me IntPtr and nint are the same type here, so ptr == 0 compiles to a native-integer comparison with zero. I should still confirm that the language version every wrapper project builds with supports this, because on an older setup the literal comparison would not compile. The cleanup is meant to remove noise that makes a reader stop and wonder whether a conversion is doing something.

I am choosing to drop the casts rather than swap them for another spelling. The code itself suggests two alternatives: write IntPtr.Zero everywhere, as the static getters already do, or keep the casts and settle on one form. Switching every instance getter to IntPtr.Zero would also be harmless, but it rewrites more text for no gain. Taking the cast out is the smallest edit that makes each line say only what it means. I am also leaving the inner (void*) in *(IntPtr*)(void*)intPtr alone. That conversion turns an IntPtr into a pointer, which does need an explicit cast, and it falls outside this pass.

The edge cases are about not changing meaning. A zero pointer still has to produce null rather than a wrapper around address zero. That holds because a comparison with 0 on a native integer is the same test as a comparison with IntPtr.Zero. The State getter reads into an enum-typed local, and its address converts to void* just as an IntPtr address does, so the raw backing value still lands in the same place. The comments next to these accessors, about reading the field at the moment of access and about zero mapping to null, stay accurate.

The same pattern shows up in other wrappers, and I will treat them the same way so the codebase ends up consistent. DefaultConfigurationProvider and InitSubsystems have static getters that cast to void*. DefaultConfigurationProvider also has a (IntPtr)0 comparison. The configuration data constructors pass a void** local through a redundant (void**) cast to il2cpp_runtime_invoke. BootToInit casts a nint to IntPtr. Other files probably have the same pattern and should be swept as well.

Since the emitted code should not change, the useful checks are that everything still compiles and the behaviour is unchanged. A test should read each BuildVerifier static array property while the native field is null and confirm it returns null. It should then read it again while the field is set and confirm a wrapper comes back. It should do the same for one or two of the iterator's reference fields, and check that State returns the stored enum value.